Each test file builds player 101's saved profile by hand, from its own partial list of muser_ keys and values. These lists drift from each other and from what login actually saves. Tests should start from the profile the real login answer produces, changing only the fields a test cares about.

The Registered helper creates a Play and then writes a fixed set of PlayerPrefs itself: muser_id, level, coin, tousei_count, hp, kaifuku, max_card_count, gacha_service, plus NOW_HP at 20. Most other test files have their own copy of this, each with a different subset. Anything a screen reads outside that subset is simply missing. One test already parses MUsers/login_update.json from the test server. That is the better source, and going through MUser.SetParams and SaveMUser means the saved keys match what the game itself writes.

So I'm putting a LoggedIn method on Play, taking optional overrides, and having every helper call it. Here that becomes new Play(edit).LoggedIn(). LoggedIn sets NOW_HP from muser_hp. Registered still needs stamina below full, so it has to keep its own NOW_HP = 20 and set it after LoggedIn returns. The remaining profile values now come from the fixture, probably the same 101/5/5000 figures, but the assertions that rely on them still need a check.